Several scripts work out the visible world area by converting the screen's pixel size through the main camera, and they name that input badly. In the start screen HUD and UI scripts it is called screenBottomLeft, although it is the top-right pixel corner. In setupDragonPosition the converted y is stored as screenBottom, although it is the top edge, and a comment has to explain the mismatch. The spawner and manager scripts use worldSpace… names for values that are still in pixels. Rename these so they say what they hold, without changing any positions or behaviour.

Wherever the world extents are needed, the code builds a vector from Screen.width and Screen.height and passes it through Camera.main.ScreenToWorldPoint. The result is the top-right corner in world space, so its x and y are the half-width and half-height of the view. The comment in Start says this. The problem is the local names. In StartScreenDummyHUD and StartScreenUIUpdater the pixel vector is called screenBottomLeft. In setupDragonPosition the world y is kept as screenBottom, and the comment above newY has to admit that screenBottom holds the top edge. Anyone reading that line would think the dragon is placed just above the bottom of the screen. In fact it is placed above the top, out of view, before it drops in.

I am using one name, pixelDimensions, for the pixel vector in every one of these scripts. That includes JackpotCoinSpawner, HazardWallSpawner, HazardInvertedConvergeSpawner, HazardPuzzleManager and ItemPositionManager. In those files I am also folding the three worldSpaceScreen… temporaries into one typed vector, because those names call pixel values world space. In setupDragonPosition the y becomes screenTop, so the newY comment only needs to explain the intent and no longer has to warn about the name. I considered pulling the conversion into a shared helper, since the same two lines appear in many places. That would add a new dependency across unrelated scripts, and this change is meant to be a rename only. I am also leaving the two-argument Vector3 calls in HazardPuzzleManager and ItemPositionManager as they are, because z defaults to zero just like the explicit 0.0f elsewhere.

Nothing about the values changes. The same inputs go into the same call, and screenWidth, the margins and newY are computed exactly as before. A useful check is that the dragon's starting position and the spawn and item positions stay the same at a fixed resolution. Beyond that, it is enough that everything compiles and no old name is left behind.